Constructing the `Web` test helper builds its session container before the sample site host has started. Requests that depend on the host being up can then misbehave or fail. The one-session request helper should only create its session once the host is running, so the tests behave reliably.

`Web` keeps a readonly `HttpSessionStateContainer` that is created by a field initializer. Its constructor calls `Host.Start()`. In C#, field initializers run before the constructor body. So today the container, with its `SessionStateItemCollection` and `HttpStaticObjectsCollection`, is built before the host starts. That is probably the cause: those session types likely expect the hosting environment to be set up already. I still need to confirm exactly what breaks, but the ordering is clearly wrong either way.

The simplest fix is to keep the field readonly, drop its initializer, and assign it in the constructor right after `Host.Start()`, with the same arguments ("test", 20-minute timeout, cookies, InProc). A lazy property would also delay creation, but it hides the dependency and adds state for no gain. A test should check that a new `Web` can be constructed without error, and that successive controller requests through one instance share the same session.